The HQ info window labels its two force capacities backwards. The attack (offence) capacity is shown as "Defence Force capacity", and the defence capacity is shown as "Attack Force capacity". Players reading the HQ window get misleading numbers. Each capacity should appear under its correct name.

In WndHQInfo, the label CAPACITY_OFF gets hqAttr.mOffCapacity but is captioned "Defence Force capacity". CAPACITY_DEF gets hqAttr.mDefCapacity but is captioned "Attack Force capacity". A comment even records the swap as if it were intended. The values sit in the right labels. Only the caption strings are crossed. So the fix is to give CAPACITY_OFF the "Attack Force capacity" text and CAPACITY_DEF the "Defence Force capacity" text, and to drop the comment that describes the swap.

I could instead swap which value goes into which label. That would put the offence number in the label named DEF, though, which keeps the names wrong and just moves the confusion. I keep label, field and caption consistent. The level, health and VP labels stay as they are. A test should open the HQ info window with distinct offence and defence capacities. It should check that the "Attack Force capacity" line shows mOffCapacity and the "Defence Force capacity" line shows mDefCapacity. Whether the scene layout puts these labels in sensible positions probably still needs a look.